The game test that checks a department office reaching its second star rank fills the director ("主任") slot with the member who already holds the root organization's president ("校长") slot. That is not how a player staffs an office. The test should fill the slot with a freshly hired teacher, the way the staff panel does, so it covers the real flow.

Right now the test looks up the "校长" job slot on organizations.RootOrganization, takes its current member, and passes that member to director.SetupCharacter. The test then waits for StarRank == 2 and asserts the director slot holds that same staff member. Reusing the president is a shortcut. It relies on someone already holding that slot, and it moves a character who already has a job, which the staff panel never does. The panel calls SetupCharacter with a newly recruited teacher, so the test should get its staff member that way.

I'll make the character through Module<CharacterModule>.Instance: generate a teacher with CharacterGeneratorConfig.GenerateTeacherV2 and hire them via teacherRecruitSubModule.RecruitStaff. That needs a using for ProjectSchoolNs.CharacterNs. I should check that RecruitStaff returns the character type SetupCharacter accepts, and that it doesn't need extra state such as funds or an open hiring window. The assertions stay the same: SetupCharacter succeeds, the rank reaches 2 within 120, and director.GetMember() is the hired staff member. The comment should say this mirrors the staff panel.